When document structuring processes a page sequence, building the doc-builder dictionary sometimes fails with a duplicate-key or null-key exception. It can also produce entries that have no pages. This happens at sequence starts, at sequence ends and in the final collection. Structuring should finish reliably, with every doc builder added once, only when it is non-null and actually holds pages.

Three places add to _DictDocBuilder, and each has a weak guard. StartNewSequence adds the current builder when _EndPositionDetected is true or _DocBuilderInfo is non-null. After an END_SEQUENCE the builder has already been stored and then replaced with a fresh, empty DocBuilderInfo. With the end flag set, a following start then stores that empty builder with an empty page list. If _DocBuilderInfo is null while the flag is set, the key is null and Dictionary.Add throws. The END_SEQUENCE case adds unconditionally, so a null builder there also throws. GetDocbuilder adds whatever builder is current whenever it is non-null. That can be the empty one left behind after an end, or one already in the dictionary, and the second case throws on the duplicate key.

I'll make all three sites agree. StartNewSequence should drop the _EndPositionDetected test and store only a non-null builder whose _PageListInDocBuilderInfo has pages. END_SEQUENCE gets a null check. GetDocbuilder adds the same page-count requirement and a ContainsKey check, since the builder may already be stored. I prefer these guards to resetting state elsewhere because the reset paths are tangled with the end flag. Tests should cover start after end, end with no active builder, calling GetDocbuilder twice, and a trailing open sequence being collected exactly once.